The library has to build for .NET Framework 4.8, but the control interface relies on a default method body that that runtime cannot support, so the build fails there. The saved settings also have no place to hold first-start data, which the first-run configuration needs to read and then clear before saving.

Today IControl declares IsInDesignForm with a body. It calls FindForm and returns true only when the form is a RalvoVex.IFrmPlantillaFormulario. net48 has no runtime support for default interface members, so the body can't stay on the interface. I'll close the interface after Refresh and move the same logic into a static extension class in DraviVex, calling control.FindForm(). Call sites of the form control.IsInDesignForm() keep compiling unchanged. Implementing classes that call it bare, without a receiver, will need this.IsInDesignForm(), so I still need to check for those. A second, reduced IControl declaration elsewhere in the namespace also has to go, so that only one definition remains.

For settings, I'll add a private field and a plain get/set FirstRun property next to Logging. ConfiguraFirstRun reads it and empties it before saving. A test should check that the extension is true on a template form, and false both when FindForm returns null and on any other form.